The override of DrawPolylines that takes per-polyline scales and index groups ignores the scales the caller supplies. Each polyline should be drawn at the scale passed in `scales`, so per-polyline scaling works the same as in the other drawing overloads.

In this override, the call to Module1.bep passes 0L where the native routine probably expects a double pointer of scale values. It then passes the `scales` buffer, cast to a byte pointer, into the next slot. That looks like a slot meant for something else, likely per-polyline flags or selection bytes. The result is that the real scale array never reaches the routine's scale slot, and the scale bytes get read as something else.

The fix moves `scales` into the slot that previously got 0L, cast to double*, and passes a null byte pointer for the following slot. That means callers have to supply doubles in `scales`, one per polyline; I still need to check that callers really allocate doubles. The null slot should mean "absent", as the 0L did before, but I also need to confirm that bep tolerates null there. A test should draw polylines with different scales and check that each one is scaled as requested, and that index groups still map correctly.